When a brick is taken off its pan, for example when all bricks are removed, mouse input that is already queued can still reach it. The brick then casts a missing parent to BricksPan and throws. Such late mouse moves, presses and releases should simply be ignored so clearing the pan cannot crash the application.

Right now the brick's OnMouseDown and OnMouseUp pass a left-button press or release to the parent, cast to BricksPan, to start or end dragging. OnMouseMove does the same for every move, with no button check. Once a brick is removed from its pan, Parent is null. A mouse message dispatched just before the removal still arrives, and the cast lets null through, so the call fails on null. The cleanest fix is to check for a parent in all three handlers and do nothing when it is missing. Clearing or recreating event wiring at removal time would mean a larger change, and a message already queued would still get through.

I keep the calls to the base handlers and the Focus call as they are, so only the drag forwarding is skipped. Whether the pan needs to cancel a drag that was in progress when the brick left is something I still need to check. A test should add an InfoBrick to a BricksPan, call RemoveAllBricks, assert that Parent is null, and then call the protected move, down and up handlers with a left-button event, expecting no exception.